When a SQL error is flagged as needing a report, the GUI tool rethrows it. On worker threads this escapes to process-wide unhandled-exception handling instead of showing the user a message. Such errors should be reported and then shown like any other failure.

In this form's two catch blocks for SqlException, I call ExceptionProcessing.GetFriendlyMessage. When oResult.NeedSendReport is true, the code rethrows. The first block runs on a worker thread, so the rethrow skips the IsDisposed/IsHandleCreated check and the normal error display that follow it. The user gets no message box there, only whatever the global handler does. Instead, I report through ExceptionManager.TrySendReport(ex, false) and let execution continue. In the first block it then reaches the normal display. In the second block sError gets oResult.Message. I probably should not just drop the report, since these errors are flagged for a reason. I also keep the catch limited to SqlException, so other exceptions still propagate as before.

The same pattern exists in a user control and in other forms, so I change those the same way. In a couple of them the handler sets a fallback error string or empty logins, because it no longer throws. A test should check that a report-flagged SqlException triggers one report and still produces the friendly message. It should also check that a disposed form does not try to display it.